The single-player save logic has no tests that run it against real game content. A new test class needs the same content database that the catalogue tests build today. Right now only those tests can build it, and it would be wasteful to copy the setup. Making it shareable would let the save behaviour be checked against real abilities, card templates and attributes.

Today `LoadContentDB` in the catalogue tests is a private instance method. It creates `content.sqlite3` under the class's own `_folder` and fills it by running statements built in a `StringBuilder`. The new single-player tests construct `SPGame` with both a changeable DB and a content DB, so they need that same populated content database in their own temporary folder. Copying the loading code would mean two places to keep in sync whenever content changes.

I'll make the method `internal static` and have it take the folder as a parameter instead of reading `_folder`. Then `SPGameTests` can call `ContentTests.LoadContentDB(_folder)` with its own temp directory and delete it on dispose. The existing catalogue test passes `_folder` explicitly, so it behaves as before. Since the method no longer touches instance state, making it static costs nothing. Keeping it internal keeps it visible only inside the test assembly.